Several small spots in the main window code carry needless ceremony. There are temporary variables used exactly once, a dialog declared outside its `using` statement, and loop values copied into extra locals only so lambdas can capture them. This makes short methods harder to read than they need to be, and the copies suggest a closure concern that a reader has to puzzle over. I want these spots written more directly, with no change at all in behaviour. That covers the folder dialog, the search result buttons, the group menu, the overview grid columns and reading the stored tablet connection.

This is a readability pass, so the guiding rule is that every rewrite must be behaviour-preserving. I pick only the spots where an intermediate name adds nothing. Either it is used once, or it exists for a reason that no longer holds with the compiler we build with.

In `Ordner` the `FolderBrowserDialog` is created into `d` on one line and then handed to `using (d)` on the next. Declaring it inside the `using` header is equivalent, because nothing happens between construction and the start of the block. It also narrows the scope, so `d` cannot be touched after disposal. The body stays the same: show the dialog, call `Verbinden(d.SelectedPath, true)` on OK, and pass any exception to `Fehler`.

The search results and the group menu both copy loop values into fresh locals before capturing them. The search loop copies into `gefunden` and `schluessel`, and the group menu copies into `id`. That pattern guards against the old C# behaviour where a `foreach` variable was shared across iterations. Since C# 5 each `foreach` iteration gets its own variable, so capturing `k`, `s` and `g` directly gives every button or menu item its own values. The edge case I have to rule out is a `k` or `s` that is not a `foreach` variable. Examples would be a `for` index, or a variable declared outside the loop and reassigned. In that case the copy would still matter and every button would open the last hit. I need to check how the enclosing loops declare them before dropping the copies. For the group menu there is one subtle difference. The lambda now reads `g.Id` when the click runs, not when the menu is built. That is only the same if a `Gruppe`'s `Id` does not change in between. I expect it is effectively fixed, but it still needs a look. The `BeginInvoke` deferral and its comment stay exactly as they are, because the reason for it is unchanged.

The grid column loop builds a `DataGridViewTextBoxColumn` into `c` and adds it right away. Passing the initializer straight to `grid.Columns.Add` is equivalent. The later `grid.Columns["Tage"]` lookup still finds the column by `Name`, so the int `ValueType` and the dash `NullValue` setup keep working.

`Verbindung` reads the file, unprotects the bytes for the current user, decodes UTF-8 and splits on `|`. The two byte-array locals are each used once, so nesting the calls gives the same sequence and the same exceptions. A missing file still throws from `File.ReadAllBytes`, and unreadable data still throws from `ProtectedData.Unprotect`, so callers that catch these see no difference. I keep the doc comment in front of it untouched.

Nothing outside these methods needs to change. There is no new surface, and the signatures stay as they are. For checks, the most useful test is on the search view. With at least two hits, each button should open `SchluesselDialog` for its own key and cabinet, not the last one in the loop. The same check applies to the group menu: picking each entry should switch to that entry's group. Beyond that, a compile, opening the folder dialog, a sort on the "Tage" column, and loading an existing tablet connection should cover the rest.